The NTRIP 2.0 replies from the caster have malformed HTTP headers. Some header lines begin with a space, so strict clients read them as continuations of the line before. The Date header shows local time but labels it GMT, and its layout is not the standard RFC 1123 form. The error reply ends its header with " \r\n" instead of a true blank line. The sourcetable's Content-Length leaves out the closing ENDSOURCETABLE line. Strict NTRIP 2.0 clients can therefore misparse or cut short these replies. Every 2.0 header should be well formed: correct dates, correct length, clean termination.

Right now the three NTRIP 2.0 builders in this class put together their headers by hand: the 200 reply in GetResponseValid, the error reply, and the sourcetable reply. They take DateTime.Now, format it with "ddd,dd MMM yyy HH:mm:ss", and add " GMT" by hand. That gives local time under a GMT label, with no space after the comma. The header name is also written "Date:" with no space after the colon. Several lines begin with a space: " Connection: close" in the 200 and sourcetable replies, and " Date", " Content-Type" and " Connection" in the error reply. In HTTP a leading space marks a folded continuation line, so a parser may merge these lines into the previous header. The error reply ends with " \r\n", so its header never ends in an actual empty line. In the sourcetable reply, the byte count is taken from strSrcTbl before "ENDSOURCETABLE\r\n" is appended. Content-Length is therefore short by that line.

For the date I will use DateTime.UtcNow with the standard "r" format under DateTimeFormatInfo.InvariantInfo. "r" produces the RFC 1123 layout and writes "GMT" on its own. It does not convert the value, though, so the UtcNow part is required; keeping Now would still give a wrong time. I prefer this to patching the custom pattern, because the framework pattern cannot drift again. I will drop the manual " GMT", put a space after "Date:", remove every leading space, and make the error reply end with a real "\r\n". For the length, I will count the bytes of strSrcTbl plus the terminator line with the same Encoding.Default call, so the number matches what is sent. The rest of the sourcetable logic stays as it is.

This must not touch the NTRIP 1.0 paths ("ICY 200 OK", "SOURCETABLE 200 OK"). Their tests expect exact strings, and those strings come from elsewhere. The status lines and Content-Type values of the 2.0 replies keep their current text.

The tests should check the header generically. It must end in "\r\n\r\n", no header line may start with white space, and the Date value must parse with ParseExact using "r" and the invariant culture. For the 2.0 200 reply and the 2.0 404 reply, the body after the blank line should be empty. For a 2.0 sourcetable request, the body should end with "ENDSOURCETABLE\r\n", and the Content-Length value should equal the body length. Comparing against the character count holds here because the table is ASCII.